The SharePoint command classes keep their property values in private fields with meaningless names such as fdy, fdz and fea. This makes the classes hard to read, review and debug. Each backing field should carry a name that matches the property it serves. No behaviour, default value or serialization may change.

In this command class, LocalFolderPath, RemoteFolderPath and UploadFolderExistsOption are plain wrapper properties over fdy, fdz and fea. Nothing about those names ties them to their properties, so anyone reading the load, save or validation code has to look up each one. I'll rename them _localFolderPath, _remoteFolderPath and _uploadFolderExistsOption, following the underscore-plus-camel-case convention. I'm doing the same in the sibling commands and in SharePointCommandBase so the set stays consistent. I'm keeping the explicit backing fields rather than switching to auto-properties. That keeps the change a pure rename and leaves every initializer exactly where it is.

The subtle point is the enum field. It has no initializer, so a new step starts at the enum's zero value, and the comment notes that a project missing the attribute loads as Fail instead. The rename must not add a default. Because the fields are private, only code inside the class can refer to them, and any remaining use of the old names probably needs a look so it compiles. Tests should pin the new-step defaults and the save/load round-trip.